Crysis Warhead's game folder is found by cutting the chosen executable path at its last two backslashes. The backslash is hard-coded. On a system where paths use a different separator, the cut fails and the game root is wrong or an error is thrown. Finding the root from the executable should work with whatever separator the platform uses, as it should for the other games and plugins.

Right now MainControl turns CrysisWarheadGameExe into the game root with two cuts. The first takes LastIndexOf("\") and removes from there to the end, which drops the file name. The second does the same on CrysisWarheadtempGameFolder, which drops the Bin32 or Bin64 folder. The literal backslash is the weak point. Wherever the platform separator is something else, LastIndexOf returns -1 and Remove throws, or the cut lands at the wrong place. The fix is to search for IO.Path.DirectorySeparatorChar in both places. I keep the two-step cut rather than moving to Path.GetDirectoryName so the behaviour stays the same, including the assumption that the exe sits one folder below the root. The same swap goes into the FarCry and Crysis loaders and the plugin map-name trimming so they stay consistent.

One edge case remains. A path with fewer than two separators still gives -1, and Remove then fails. Other spots still join paths with a literal "\" and probably need a look. A test should build a Bin32\Crysis.exe under a temp game folder with Path.Combine, choose it, and check that the root and the level and mod lists resolve.